The EtherCAT logbook reader has no test for devices whose ring size cannot be read. In that case the number of subindices in use (subindex 0) is meant to define the ring. A wrapped logbook must then still be reported from the oldest message to the newest. Nothing guards this today, so a regression could reorder or drop diagnosis messages on such devices unnoticed. I want a test that pins this ordering down.

The existing tests build a strategy manager with a fake reader backend and watch the observer. They mostly check the reader's state sequence, such as ending in Error. What they do not cover is the fallback where no ring size is available and the subindices in use decide the ring. I can reproduce that by registering an IParameterManager fake that answers every call with null. That way, probably, nothing resolves a ring-size parameter. ReadByte answers 8 for subindex 0 and 7 for subindex 2, which I take as the newest-message pointer. ReadByteArray answers every subindex with a diagnosis message built by the existing Message helper. Its DS402 code is 0x1000 plus the subindex and its time stamp scales with the subindex, so each item's ErrorCode shows which subindex it came from.

The assertion is on the ErrorCode order collected through OnItemRead. The expected sequence is 0x1008, 0x1006, 0x1007. That covers the ring of subindices 6 to 8: it starts after the newest entry at 7 and wraps past the end. The wraparound is the edge that matters, because a reader that walks linearly or ignores the in-use count would give a different order or length. Only this test file changes. If the assertion fails, the reader's fallback logic needs a look, not the test.